When a user turns push notifications off with the switch on the settings page, the choice does not survive a restart. The app comes back with the switch on and registers with the notification hub again. Turning push off should stay off until the user turns it back on.

The existing test, Start_WithPushOff_Unregisters, skips the UI. It writes IsPushOnBool as false straight into the default shared preferences, then relaunches and expects an "Unregister" call. That only shows startup honours a value someone else already stored. It never checks that flipping switchIsPushOn stores anything that outlives the process. Probably the switch updates only the in-memory view model, or the value never reaches the preferences file the next launch reads. So after a restart the setting falls back to on and the app registers again.

I want a test that follows the user's path. It opens page 8, unchecks the switch, then calls Host.Reset and ForgetViewModel so that nothing cached in memory survives, only the data folder. After reopening, the hub should have no registrations, no call starting with "Register", and the switch should read unchecked. I also need to check how the view model saves the toggle and loads it at startup, so both use the same stored value.